When a person's FAMS link carries a NOTE, the ProGen export writes a wrong level-1 NOTE. It does not name the partner and mangles the note text. Depending on the note's wording, it can also read the wrong family. The note should name the other partner of the family the FAMS line points to, in parentheses, followed by the original note text. The Oedipus, PhpGedView, KSTableau and SDL exports have the same fault and should behave the same way.

Right now proc_indifamsnote works out the family number from the note text itself. It takes a slice from the end of recsin(i).data and runs Val on it. For ordinary prose Val gives 0, so the lookup silently uses fams(0). The husband check compares husbid with indiid as-is, and indiid probably lacks the surrounding @ signs that husbid has, so the test can fail even when the person is the husband. The written record is also wrong. It drops natoutput, substitutes the note data into gedouttext(81), and never emits the note text after the parentheses. So the partner that was looked up is never shown.

The family really belongs to the FAMS line the note sits under. I'll step back from i until I reach a record tagged TFAMS, then resolve its xref through .decodefamsnum instead of parsing digits. The step-back assumes a FAMS line precedes the note, which holds because this routine only runs for the INDI FAMS NOTE path. I'll compare husbid with "@" & indiid & "@". The output becomes "(" plus gedouttext(56) with natoutput filled in, then ") " and the original data. Applying upfirst to the template before substitution keeps the partner's name capitalised as written. The same lookup and comparison fix goes into the Oedipus, PhpGedView, KSTableau and SDL routines, since they copy this pattern. A test should write each of these formats and check that @I1@ gets a "1 NOTE" containing "(Relatie met Johanna Visser" and ending with ") Eerste huwelijk van Hendrik."